The page that lists a tournament's teams keeps the row of the last deleted team in a field called just `i`. Elsewhere in the page that name reads like a loop counter, so it is easy to misread or to reuse by accident. Give the field a descriptive name so its purpose is plain, with no change in behaviour.

The field `i` records the index in `tunier.Teams` of the team removed through the swipe item. The handler sets it from `IndexOf(team)` and passes it to `Deleteteam`. In `OnAppearing` it serves as the target for `ListTeamview.ScrollTo`, through `ElementAtOrDefault`, and is then reset to 0. A comment above the field already explains this, but every use site still shows only `i`. A reader skimming `Deleteteam(i)` or the `ScrollTo` call has to go back to the declaration to see that it is page state and not a local index. I rename it to `gelöschteZeile`, in German like the other names in the class such as `MindestTeams` and `EinstellungenZeigen`. I keep the comment, since it explains when the value is used.

This is a pure rename. The field is private to the class, so I only need to check that no other member of the class or other member of the page still uses `i`. The declaration and the two method bodies all change together. The non-ASCII character in the identifier is valid C#, and the file already contains German text. No new tests are needed. The existing behaviour to keep is that the page scrolls to the deleted row's position on reappear and that the value returns to 0 afterwards.